Under Mono, the points summary grid (DGrid, in the FormPontScore form) loses its last row: the "Tot. QSOs" label and the totals in row 9 never appear. On Windows they show up. The totals row should display correctly on every platform so the final score breakdown is complete.

Right now the grid gets `.Rows.Add(9)`, and the code then indexes rows 0 through 9. The existing comment explains how that works. With AllowUserToAddRows left at its default, the grid carries a trailing new row, which becomes row 9. On Windows, values written into that new row stick. Mono keeps no value written into the new row, so the label and the score in row 9 vanish.

I could special-case row 9, but the cleaner fix is to stop relying on the new row at all. I'll set AllowUserToAddRows to False and add ten real rows, so rows 0 to 9 are all ordinary rows. This grid is a read-only summary, so users lose nothing by not being able to add rows. The old comment has to be rewritten to give the new reason.

A test should open the form after a scored QSO and assert that row 9, column 0 reads "Tot. QSOs". It should also check that the total in row 9, column 3 is still there.